The ViewPresenter presenter files have piled up using directives for namespaces they no longer use, such as repositories, parameters, reports and services. This clutters the headers and hides the real dependencies. Remove the unused imports without changing any behaviour.

This presenter file, in the DRADEREX.Pathfinder.ViewPresenter.Presenters.Views namespace, imports namespaces that probably nothing in the file references anymore. These include Data.Interfaces.Repositories and its Table_by_Table subnamespace, Data.Parameters, Data.InterfaceRepositoryAdapters, ViewPresenter.Presenters.Interfaces, the report view interfaces and reports namespaces, and Utilities.Services with its Interfaces. I'm deleting them rather than wrapping them in aliases or suppressing warnings. That makes the header show the real dependencies: Managers, Enums, Interfaces, Delegates, Global and Utilities stay.

The risk is a type that resolves only through one of the dropped namespaces, or an extension method that loses its scope. So the check is a clean build of the project, not a test. The same cleanup applies across the other ViewPresenter files. One of them also has hem-flag checks that now test Data.Enums.SequenceStepManipulation.HEMINSIDE. Those checks need to compile and still pick the inside icon when that bit is set.